Three problems in this actor's data handling need fixing. When a broadcast-group removal arrives, only the first participant id is acted on. An empty id list throws, and a friend listed twice in the group also throws. Every listed participant should be removed, including every row for a friend who appears more than once. Updating a friend that isn't in the local database currently crashes on the write; it should quietly do nothing. Finally, vapor-message cleanup reads the expired messages on one thread and deletes them inside a realm opened on another, which risks Realm thread-confinement errors.

In the BroadcastActionType.Remove case, the code reads ParticipantsIds[0] only, so an empty list throws, and any further ids are ignored. It then calls SingleOrDefault on the matching participants, which throws if a friend appears twice. I want to loop over every id in ParticipantsIds and remove every matching GroupParticipants row. I materialise each match set with ToList before writing, because removing objects from a live Realm query while I iterate it is not reliable. I keep one Write per removal to stay close to the current shape. Batching everything into a single write would be cleaner, but it isn't needed for correctness. An empty id list then simply does nothing.

In the friend-update method, the lookup still uses SingleOrDefault. Duplicate UserIds will still throw, and I'm leaving that alone here. When the friend is missing, user is null and the write dereferences it. An early return when user is null is the smallest fix, and I'll update the comment to match.

For the vapor cleanup, GetVaporMessages runs on the actor's thread before Task.Run. Inside Task.Run, tempRealm is opened possibly on a pool thread, and the earlier objects are used in its write. Realm objects are confined to the thread and instance that produced them. So I'll move the GetVaporMessages call inside the Task.Run, right after tempRealm is opened. I'm assuming that GetVaporMessages opens or reuses a realm on the calling thread; I still need to check that it doesn't hold a different instance. currentTimeSeconds stays computed outside, which is fine because it's a plain long.

Tests should cover these cases. Removing two ids, a duplicate friend, and an empty list should leave no matching rows and throw nothing. Updating an unknown friend should be a no-op. Vapor cleanup should delete expired messages without a wrong-thread exception.